The connection-string overload of ExecuteStoredProcedureWithReader is broken. It closes its connection before the caller gets to read the returned reader, so any caller that iterates the results fails. The reader must stay usable until the caller is done with it, and closing the reader should also release the connection. The generic list-reading helper also leaves its reader open on the connection when an exception occurs mid-read. That needs fixing so failures don't leak open readers.

Right now the convenience overload of ExecuteStoredProcedureWithReader opens a MySqlConnection, delegates to the connection-taking overload, and closes the connection in a finally block. The finally runs as the method returns, so the caller receives a reader whose connection is already closed. I can't simply drop the finally, because then nothing owns the connection and it leaks. The clean fix is CommandBehavior.CloseConnection. The reader then closes the connection when it is disposed. To pass it through, I give the connection-taking overload an optional behavior parameter that defaults to CommandBehavior.Default, so existing callers passing their own connection keep today's behavior. The finally becomes a catch that closes the connection and rethrows. That way a failure in Open or ExecuteReader still frees it, while the success path hands ownership to the reader. The inline comment should say that closing the reader closes the connection.

In the list-reading helper, the reader is a plain local that is closed at the end. An exception thrown inside the Read loop or during property assignment skips that Close. Declaring it with a using declaration covers that path. The explicit Close can stay, since closing twice is harmless. Callers of the convenience overload probably need a look to confirm they dispose the reader. A test should read rows from the convenience overload without error and check that the connection is closed after the reader is disposed.